Material groups (SkupineMaterialov) cannot be saved with an ID chosen by the application. On insert the database always assigns SkupinaMaterialaID, and the table adapter then reads back the generated value. Any ID we set on a new row is ignored, and an existing row's ID can never be changed through an update. We need material-group rows to keep exactly the IDs we give them when they are inserted or updated, so that references to them stay consistent. The same applies to the other catalogue tables that are changing alongside this one, such as materials, construction types and construction layers.

Today SkupineMaterialovTableAdapter treats SkupinaMaterialaID as a database-generated key. Its insert command writes only SkupinaMateriala and DovoljenoDodajanje, as @p1 and @p2. There is also an opt-in hook, CorrectIdentityValueAfterUpdate. When it is enabled, the adapter subscribes AdapterOnRowUpdated to RowUpdated. After each successful insert that handler runs SELECT @@IDENTITY on the connection. It briefly clears ReadOnly on the SkupinaMaterialaID column, writes the returned value into the row, and then sets ReadOnly back to true. The update command sets only the two non-key columns and matches the row on the original SkupinaMaterialaID.

That design is the obstacle. If the application picks an ID for a new group, the insert ignores it. If the hook is on, the row is then overwritten with whatever identity the database produced. Updates cannot change the key at all. To keep IDs stable, the key has to be treated as ordinary data. The insert will send SkupinaMaterialaID as the first parameter, typed Int32, ahead of the name and the boolean. The update will set SkupinaMaterialaID, SkupinaMateriala and DovoljenoDodajanje from the current row values, and still locate the row through a fourth parameter bound to the Original version of SkupinaMaterialaID. Using the original version means a changed key still finds the existing row.

I could keep the identity hook and just add the column to the insert. That would contradict itself: the handler would replace the supplied ID with @@IDENTITY, which after an explicit-value insert is probably not the right number anyway. So I will delete CorrectIdentityValueAfterUpdate and AdapterOnRowUpdated entirely, rather than leave a switch that now does the wrong thing. Any caller that enables or disables it will stop compiling. That is what I want, because each such call site needs reviewing; I still need to search for them.

Several related points need a look. The handler's ReadOnly toggling suggests the SkupinaMaterialaID column in the typed dataset is read-only and probably auto-increment. That definition has to become writable, or callers will not be able to assign IDs. Whether the SQL CE table still declares SkupinaMaterialaID as an IDENTITY also needs checking. If it does, an insert that supplies the column will probably fail, so the schema or creation script may need to change as well. The delete command already keys on the original SkupinaMaterialaID, so it can stay as it is.

The same pattern runs through the sibling adapters. MaterialiTableAdapter, TipiKonstrukcijTableAdapter and PlastiKonstrukcijeTableAdapter each lose their identity hooks for MaterialID, TipKonstrukcijeID and PlastID, and their key columns move into the insert and update commands. I should keep the parameter ordering consistent across all of them, since each numbered @pN placeholder is bound by name to its entry in the Parameters collection. Shifting every name by one is easy to get wrong, and a mistake would quietly bind the wrong column.

A test should insert a SkupineMaterialov row with an explicit SkupinaMaterialaID, save it through the adapter, refill, and assert the same ID and values come back. A second test should change a row's SkupinaMaterialaID, update, and confirm the row is found by its old key and now carries the new one. A third should confirm that inserting a duplicate ID is rejected rather than silently renumbered. Matching tests for materials and construction types would guard against a misaligned parameter in those larger commands.